Signing has three problems. When SignPDFDocFile fails partway, the source PDF can stay locked, so callers cannot move, delete or retry the file. With the "one page before last" option, a one-page document resolves to page 0 instead of its only page. When signing XML with a certificate whose key lives in the machine key store or in a non-default provider, the key container is not reopened correctly. Signing should release the input file, put the signature on a real page, and use the certificate's actual key.

Today SignPDFDocFile declares its PdfReader inside the try block, and the finally block only sets Cert to null. If anything throws after the reader opens the file, such as building the stamper, placing the appearance or signing, nothing closes the reader, and the file handle stays open until the reader is collected. I will move the declaration above the try, initialise it to null, and close it in the finally after clearing Cert, guarding against null for failures that happen before the reader exists. I am not sure whether the stamper already closes the reader on the success path. Closing it again in the finally is probably harmless, and it gives the file the same release on both paths. I will extend the finally comment to say so.

The page choice appears in three signing paths. Each sets signPage to pdfReader.NumberOfPages - 1 when location.oneBeforeLastPage is set, and the first path's comment admits that a one-page document gets page 0. That is not a valid page. I will clamp it with Math.Max(1, ...) in all three places and change the comment to say a one-page document gets page 1. Clamping keeps the stated order of preference: one before last, then last page, then pageNo, then page 1. I am not adding a separate branch because the only case that goes wrong is a single page, where the lower bound of 1 is exactly the answer. Multi-page documents get the same page they get today.

In the XML path, the code reopens the certificate's private key through a new RSACryptoServiceProvider, so signing goes through the CSP container itself. The CspParameters carry only KeyContainerName and KeyNumber. The provider type and name therefore fall back to defaults, and the lookup uses the user key store. A key held by another provider, or stored in the machine store, is not the container that gets opened. The reopened key may then be a fresh one rather than the certificate's key. I will copy ProviderType, ProviderName and the machine-store choice from csp.CspKeyContainerInfo, mapping MachineKeyStore to CspProviderFlags.UseMachineKeyStore and otherwise to NoFlags. I am keeping the existing fallback: when KeyContainerName is null, as on Mono, signedXml.SigningKey still uses csp itself. The comment will name the extra parameters.

A simpler option is to always sign with csp and drop the reopen. I am keeping the reopen because the existing comment says signing is meant to use the CSP container directly. The fix is to make that reopen faithful rather than to remove it.

In the same change, the shared EMO client gets rebuilt when a different URL or certificate is requested. That is separate from this file. Other call sites that build CspParameters the same way, if any exist, still need a check.

For tests, one case should sign a one-page PDF with oneBeforeLastPage set, through both the thumbprint byte-array overload and the base64 certificate overload. It should assert that the signer text appears, which shows a valid page was used. A second useful test would make SignPDFDocFile throw after the reader opens, then check that the input file can be opened for writing or deleted. The machine-store key case is harder to pin down in a unit test and probably needs a certificate with its key installed in the machine store.